Under Mono, the client's data grids for users, members, credits and reserved cards break when a list is loaded and the window resizes. The numeric entry boxes for card numbers and amounts also misbehave there. All these screens need to stay usable when the client runs on Mono.

Right now each grid relies on DataGridView's automatic column generation. Every time a new DataSource is assigned, the grid builds its columns again from the node type. On Mono that generation leaves the grid in a state where the next resize fails. I'd rather not drop databinding or fill rows by hand. My plan is a small extension on DataGridView that turns off AutoGenerateColumns and adds one text column per browsable property of the node type, using TypeDescriptor with DataPropertyName set. Each control calls it once per grid in its constructor, after InitializeComponent. Later DataSource assignments then reuse those columns instead of building new ones. Properties marked as not browsable stay hidden, which matches what auto-generation does.

The same controls probably need other Mono workarounds too. I'll swap the NumericUpDown fields for TextBoxes and parse them with TryParse. A bad entry then becomes 0, which ReadAmount already treats as "enter an amount". I'll also set the grids to RightToLeft.No. To test it, I'll bind a list under Mono, resize the window, and check that the column headers match the property names.